Scene managers such as TextNotificationManager and WeaponPreview3D each carry their own copy of the static instance field, the lazy Instance getter and an Awake that stores the instance. I want that singleton access shared in one place. Each class then stops repeating it, and access behaves the same way for every manager.

Today TextNotificationManager holds a private static instance. Its Instance property falls back to FindObjectOfType<TextNotificationManager>() when the field is null, and Awake assigns instance = this. WeaponPreview3D has the same block, with its own type name in place of TextNotificationManager. I'll make both classes derive from the generic Singleton<T> in Scripts.Utilities and drop the field, the property and Awake. Callers keep writing TextNotificationManager.Instance, so call sites shouldn't need edits. I'm not writing a per-class helper, because the generic base removes the copies and does not just move them.

One thing I still need to confirm is what Singleton<T> does in its own Awake and in Instance. I need to know whether it assigns on Awake, whether it looks the object up lazily, and whether it destroys duplicates or persists across scenes. Any of those would change behavior. If the base declares Awake, a subclass must not hide it by adding its own. A test should check that Instance returns the scene object both before and after Awake has run.